The external modulation inputs calibration (test 133) does not handle RF boards at the first revision (revision 0, the original MOAB). On those boards it should still pass, and the log should say that the +1VP cal signal is actually measured at about 1.00. That way operators understand why the reading differs.

Test 133 already branches on prototype boards, which are picked out by RfBoardSerial, and it checks ExtCalSignal_V against a limit. A low reading of 0.9 fails, and so does a large ExtOffsetError. The revision-0 board, the original MOAB, is probably not recognised today. Its real +1VP cal signal comes out near 1.00, so the measured value or the limits likely need different handling for it, and the log should say so. I will key the branch on RfBoardRevision being 0. I will not fold this into the serial-number check, because revision is the property that describes this hardware difference.

Beyond the test procedure itself, the simulated Dut in the Station helper probably needs an RfBoardRevision property with a non-zero default, so the existing cases keep their behaviour. In the theory I add a "first board revision" case that expects Passed. It should also check that the EXT2 offset is stored as the negated offset error, as the other passing case does. Last, it should assert that the log contains the text "original MOAB. The +1VP cal signal is actually being measured as 1.00", including the double space.